The parameters of TryAddRule on the rule store and on its firewall adapter have misleading names. They are called "enabled", "protocol", "ports" and "addresses", but the values they carry into the firewall helper are a direction flag, remote addresses, a description and a grouping. Rename them so anyone reading or calling the method passes the right value in each slot.

FirewallClient.TryAddRule forwards its five arguments in order to FirewallHelper.CreateRule, and the IRuleStore declaration uses names that do not fit those values. The interface already calls the second parameter inbound, but the adapter calls it enabled. The last three names suggest a protocol, a port list and addresses, while the values actually reaching CreateRule are probably remote addresses, a description and a grouping. Nothing in the forwarding is broken. The danger is that a caller fills the slots by following the names and ends up putting, say, an address list where the helper expects a description.

I will rename the parameters to inbound, remoteAddresses, description and grouping in both the interface and the adapter. Order and types stay the same, and the call stays positional, so behaviour does not change. I will not reorder anything to suit the old names, because that would break every existing positional caller. I still need to check whether any caller or test fake uses named arguments such as protocol: or ports:, since those would stop compiling. A test with a recording IRuleStore fake should confirm that each argument reaches its intended slot.